When a player already holds more mineral or gas than the mine's capacity, for example after a reward, the offline mine payout cuts the stock back down to capacity. A payout should never lower what the player has. Income should stop at the cap while anything above it is kept.

Today ActionResIncoming computes the new mineral and gas totals as the smaller of the current value plus income and GetCapacity(). That holds for both the boosted figures (min, mas) and the unboosted toast figures (minNoneBonus, masNoneBonus). If the stock already sits above capacity, the Min clamps it down, so the payout takes resources away. I want to wrap each of the four with a Max against the current value. A stock below the cap still gains income up to the cap, and a stock above it is left alone. This is simpler than skipping the payout whenever the stock is over capacity, and it keeps the toast and history figures consistent.

Separately, the mine-record refresh resets _options[0] to br._buildStartTime. From the new comment, the record start should instead move past only the whole minutes just paid. I will compute it from st plus intervalM, so leftover seconds carry into the next payout.

The test sets mineral to capacity + 500, lets a minute pass, and asserts the value stays at capacity + 500.